Within a COV multiple subscription, each subscription specification has a list-of-cov-references field. The data model types that field as another subscription-specification element. That is the wrong shape. Per the ASN.1, the field is a SEQUENCE OF references, and each reference carries a monitored property, an optional COV increment and a timestamped flag. Because of this, these subscriptions cannot be decoded, built or shown correctly in the property grid. The field should be typed as that list of references, so the accessors, the property and the field registration all agree with the standard.

Right now the subscription-specification element declares its field at position 1, ListOfCovReferences, as BACnet_COVMultipleSubscriptionListOfCovSubscriptionSpecificationsElement. That is the element's own type. The getter casts GetIndexValue(EnumChoice.ListOfCovReferences) to it, the browsable property returns it, and the Description attribute names it. Most importantly, the TypeASN1 constructor registers position 1 with that type's AsnType. So the decoder expects a nested monitored-object-identifier plus list at tag 1, when the standard puts a list of property references there. The types for the inner list and its elements were probably never generated, and the field was wired to the closest type that existed.

The fix is to introduce the two missing types and point the field at them. The first is a SequenceOf whose TypeASN1 name follows the existing dotted scheme: "BACnetCOVMultipleSubscription.list-of-cov-subscription-specifications_element.list-of-cov-references". Its element type is registered through the SequenceOf.TypeASN1 base constructor, and it gets a typed GetBACnetElement(uint) helper. The second is a Sequence element with three fields. MonitoredProperty is a BACnet_PropertyReference at tag 0. CovIncrement is a BACnet_Real at tag 1 and is marked optional. Timestamped is a BACnet_Boolean at tag 2. I'll model the element on the existing sequence classes: an EnumChoice enum, labelled and tagged properties with PropertyOrder, get/set helpers going through GetIndexValue/SetIndexValue, and a nested TypeASN1 that calls AddField in position order and overrides NewObjectASN1. CovIncrement also gets BACnetOptional(true) and a DisplayName with a trailing asterisk, which looks like how optional fields are flagged in the grid.

I could keep the old type and cast inside the accessor, but that only moves the mismatch somewhere else. The comment above the getter says the cast mirrors the type passed to AddField for position 1 and that both must change together. So I'll change the getter's return type, the cast, the property type, the Description text and the AddField call in one step. I'm putting the new classes in the same file and namespace as the element that owns them, which keeps the generated hierarchy next to where it is used. I'm not reusing some generic list type, because the SequenceOf pattern with a per-field TypeASN1 is what the rest of the model relies on for naming and construction.

There are two things to watch. First, the required/optional flag in AddField: the comment says false marks a field as required, so only CovIncrement gets true. Second, the SequenceOf base constructor takes a third argument, which I pass as null. I should check what that parameter means, probably a size constraint, and confirm null is accepted there. The list class refers to the element class's static AsnType field, so I also need to be sure static initialisation order doesn't leave the element type null when the list type is built. Because the list refers to the element only inside its constructor, it is probably fine.

Anything else that reached into ListOfCovReferences expecting the old element type has to be updated, for example service builders, tests or UI code. I'll search the project for GetBACnetListOfCovReferences and the property, since those callers will break at compile time or at the cast.

A test should decode a known SubscribeCOVPropertyMultiple or COV-multiple-subscription encoding. It should check that ListOfCovReferences is the new list type and has the expected element count. For each element it should check that the monitored property and timestamped flag are read correctly, and that CovIncrement is absent when omitted and present when tag 1 is in the data. A round-trip re-encoding should give back the same bytes.